The DOM document view model no longer builds against the current project API. It still calls density-lifetime, order-book and position helpers that have since been renamed or reworked, and an exchange-storage reference that does not resolve. It should compile again and keep its behaviour: clearing the density-lifetime overlay, resetting alerts, and the preflight reset of the book and position.

The overlay-clearing method returns early when the overlay is hidden and no markers are stored. Otherwise it hides the overlay, publishes an empty set, bumps the render version afterwards so the renderer drops its cached markers, and updates the background. It still uses `GetDensityLifetimeMarkers` and `PublishDensityLifetimeMarkers`, which the project now exposes as `GetDensityLifetimeItems` and `UpdateDensityLifetimeItems`. I swap in those calls and keep the same early return and the same order: publish the empty set first, then bump the render version. The alert reset calls `ExchangeStorage.RaiseSymbolAlertsReset` unqualified. I fully qualify it through `TradeApp.TradingSystem.TradingCore`, because the bare name probably does not resolve or is ambiguous in this file.

`PreflightReset` calls `OrderBookReset` and `PositionReset`. I replace them with `RestartOrderBook` and with setting `NeedUpdatePosition = true`. That probably means the position is refreshed on a later update instead of being reset right away, so the code that reads that flag still needs a look. A test should check three things. A hidden, empty overlay does nothing. Clearing leaves no items and a higher render version. The preflight reset restarts the book and sets the position flag.